The candidate manager's lambdas use cryptic or meaningless parameter names. Some use the abbreviation "cntr", and one uses a crude slang word, "huita". This makes the country-matching logic harder to read, and the slang is inappropriate in a shared codebase. I want every lambda parameter in this class to have a clear, descriptive name that matches what it iterates over: country settings, per-candidate country stats, and so on. Behaviour must stay exactly the same. The same clean-up is wanted in the sibling managers and in data storage wherever similar cryptic names appear.

Today the class filters countries with lambdas such as `cntr => cntr.Name == countryName`. One check in `CanCandidatePlayInCountry` uses `huita` as the parameter while scanning `candidate.CountryStats`. None of these names says what the element is. `cntr` is also used for two different types, the `PersistentData.Countries` entries and the `CountryStat` items in `candidate.CountryStats`. Naming is the whole problem here; the logic itself is fine.

The obvious choice is to name every parameter `country`. I can't do that everywhere. In the block around line 148, a local `var country` already holds the result of `candidate.CountryStats.SingleOrDefault(...)`. The next lookup into `PersistentData.Countries` is nested in that scope, and in C# a lambda parameter can't reuse the name of an enclosing local. So there I use `stat` for the CountryStats lookup and `setting` for the settings lookup, which matches the nearby `countrySetting` variable. In `NativeCandidateIdx` the result is also assigned to a local `country`, so `setting` reads better there too. Elsewhere, meaning the first-index lookup, the `prevCountries.Any` filter and the `CanCandidatePlayInCountry` check, `country` has no clash and reads naturally. I leave `cand` and `s` alone, since they are short but not misleading.

Other files get the same treatment for consistency. `cntr` becomes `country` in DataStorage's unlock-all loop. `GV` becomes `balance` in AccountManager, and `bst` becomes `chosen` in BoostManager's max-order query. These are pure renames, so no test should change outcome. The real check is that the project still compiles, which catches any shadowing mistake. The existing candidate and country tests should still pass unchanged.